The comment box under a content page does nothing when the post link is clicked: no comment is saved, and editing an existing comment through the page's edit mode has nothing behind it either. Readers need to be able to post a comment, and authors or administrators need to be able to correct one. Anonymous posters' name, email and web address should be kept. When the captcha setting is on, posts that fail the check must be dropped. After posting, the reader should land on their comment.

The comments code builds the comment list and already has an `IsSpam` check, but nothing answers a click on `lnkPostComment`. I plan to handle it with a `Handles lnkPostComment.Click` clause on a private method. The upload control elsewhere is moving its `AddHandler` from the constructor into `Init`, so wiring at construction is fragile. A `Handles` clause avoids that, provided `lnkPostComment` is declared WithEvents in this partial class, which I still need to confirm.

Order matters. I run the captcha check first, and only when `general.captcha` is "1". Then I drop posts whose text is empty after trimming. Edit mode comes only from the query string: `action=edit` together with a `commentid` that parses as an integer. I load that item with `TryCast` to `Comment`. If it is missing, is not a comment, or the user neither holds `AccessMask.Administer` on it nor created it, I return without saving. Falling back to a new post would be wrong, because it would quietly turn a refused edit into a duplicate comment. A new comment gets `CurrentContentPage.ID` as parent and is visible. In both cases the title is the trimmed text cut with `Ellipsis(50)`, and the body is HTML-encoded. The external name, email and URL are written only when the `name` field is visible, so signed-in users' comments don't get blank externals. An ID of 0 means insert; otherwise update. I redirect to the page URL with the comment ID as anchor. That relies on `Insert` filling in the ID, which I should check.

Tests should cover:
- empty text saves nothing
- a captcha failure saves nothing
- a non-owner edit is refused
- an edit keeps the comment's ID
- a new post redirects to its own anchor